The ArcGIS editor extension has three faults in its copy, replace and reload paths. Copying features can leave empty features behind when the attribute or shape copy fails. Replace/import stops at the first child class that has no defined relation, so later children are never processed. Reloading the element lists does not reset the pending-save state. All three should behave correctly so edits stay clean and complete.

In the copy loop, `pFeatClassTo.CreateFeature()` runs before the copies are attempted. Only when `indiceIDF >= 0` and the inner copy check pass is `quanteFonti` incremented. In either failure branch nothing happens, so a feature with no attributes or shape stays in the edit operation. The fix is to call `pFeatureTo.Delete()` in both else branches. I keep the creation order as it is, because the copies need the target feature to exist first. A test should force each failure path and confirm that no new row remains and that `quanteFonti` does not change.

In the relation loop over child feature classes, `if (rel == null) return true;` leaves the whole method at the first unrelated child. That silently skips every child after it, even though the method reports success. Changing this to `continue` skips only that child and goes on to the rest. The final return value should stay as it is. A test with an unrelated child placed before a related one should show the related one is still replaced or imported and logged. In the reload routine, the lists are cleared but `salvaImpostazioni` is not reset. A stale true value probably makes settings get saved after a fresh load. I set it to false before clearing the lists. Where it is set back to true still needs a look.